The pet exploration guide window opens on its first page, but its left and right arrows, close button and drag area do nothing. Players can only leave it with Esc and cannot page through the guide. Paging by arrows or drag, and closing by the button, should work.

The init code fetches goPreviewList, goCircleList and fSpeed from the window's properties, but it never looks up btnClose or btnDrag. It also never attaches handlers to btnLeft, btnRight, btnClose or the drag area. The _onClickLeft, _onClickRight and _onDrag paths probably exist already, but nothing calls them. The page-position list _m_lPosList is never filled either, so any scroll-to-page logic that reads it has no targets. I will fetch the two missing objects and bind the clicks with MGUtil.combineBtnClick, routing close to onClickBackBtn so it goes through the normal back/rollback path rather than a separate teardown. The drag goes through ALUGUICommon.combineDrag.

For positions, I clear the list and add one normalized value per preview, i/(count-1). That puts 0 at the first page and 1 at the last. A single page gets 0 to avoid dividing by zero, and a null goPreviewList gives an empty list. Clearing first matters in case init runs again. The test should page right twice and check the arrow states at the end. It should then go back one page and check the middle dot, then close and confirm the window leaves the UI queue.